Log messages across the application use the severity levels Debug, Detail, Information and Warning. These are being retired in favour of a scheme that pairs a category with a verbosity (info at normal or detail level, warning at normal level). The aim is consistent filtering by both kind and verbosity. In this settings file, the validation messages for the output copy path and the output folder, and the messages around showing and saving the search-and-redact profiles dialog, still use the old levels. Move them to the new scheme without changing what is logged.

In this settings class, the validation paths log "Validating field: Output copy path" and "Validating field: Output Folder" at MessageSeverity.Debug before calling RoutingUtil.IsPathValid. The REDACT_WORD_SEARCHES_PROPERTY_ID branch logs "Showing SearchAndRedactView" and, inside the save callback, "Saving search and redact profiles changes to Route" at MessageSeverity.Information. The new severity names pair a category with a verbosity: InfoNormal, InfoDetail and WarnNormal. Other files are switching Debug to InfoDetail, Detail to InfoDetail and Warning to WarnNormal, so this file has to use the same mapping.

I map Debug to InfoDetail, because validation chatter is fine-grained tracing. I map Information to InfoNormal, because opening a dialog and saving from it are ordinary user-level events. I considered downgrading the dialog messages to InfoDetail as well, but that would change which messages appear at a given log level. This work is only about the names, not about reclassifying messages. The message text, the conditions around the validation call, and the callback that replaces _redactWordSearches all stay exactly as they are.

The change is mechanical, so the risk is a missed usage elsewhere. The remaining files should be searched for any leftover MessageSeverity.Debug, Detail, Information or Warning. Whether the old enum members are removed or only deprecated still needs a look. If they are removed, the compiler will catch stragglers. A test, if one exists around the logging sink, should confirm that InfoDetail messages are suppressed at normal verbosity and that InfoNormal messages come through.